The launcher spells the client package name as the literal "TpmClient" in three places: the fallback version for the mail report, the installed-version lookup and the self-upgrade call. If the name ever changes or one copy is mistyped, these drift apart. The report and the upgrade would then name or target the wrong package. The launcher should take the name from the client's own definition.

Right now the launcher repeats the string "TpmClient" in three places. The first builds the fallback PackageVersion, used if the client cannot be created, whenever version has a value. The second reads pvTpmClient through client.GetInstalledVersion before any upgrade. The third calls client.UpgradePackage, whose non-null result makes Run return early. All three must name the same package as the client itself, or the mail report shows a version for the wrong package and the self-upgrade check quietly targets nothing. Nothing ties the literals to the Client class, so a rename there would not show up here.

I want to use Client.PackageName in all three spots. I still need to confirm that this member exists on Client and holds exactly "TpmClient", so behaviour does not change. I prefer that over a local constant in the launcher, because a local constant would still be a second copy of the name. No other logic changes. The version handling, the early return on a non-null upgrade result, and the order of reading before upgrading all stay as they are. A test should check that the fallback report version, the installed-version lookup and the upgrade call all use the package name Client defines.